The briefing editor misbehaves under Mono. Opening a saved briefing garbles umlauts, ß and the degree sign in every box. A blank line is left where the creator line was stripped from the description. A title that holds a line break is saved with the break inside the one-line Name entry. A second "save as" in the same session sends the map picker to the wrong folder. The Edit menu's copy, cut, paste and delete entries and the Close entry do nothing. Briefings must open and save the same on Windows and Linux.

When a briefing is opened, the text goes through several Replace calls in LoT_tmp. These turn the escape sequences (AE_sonder, OE_sonder, ss_sonder, grad_zeichen_sonder and the rest) into real characters. The result is then written to a temp file so the FileOpen/LineInput reader can split it into the boxes. LineInput reads that file in the system code page on Windows but as UTF-8 under Mono. Non-ASCII characters written before the read therefore come back wrong on Linux. The cleanest fix keeps the temp file pure ASCII and leaves the escapes in it. Once the six RichTextBoxes are filled, I run the same eight replacements over each box's Text. I prefer this to forcing an encoding on the file write, because that would have to match whatever LineInput picks on each runtime. ASCII reads the same everywhere.

The creator line is removed with two patterns: Creator plus two Absatz_normal, then Creator plus one. A save writes three breaks after it, so probably one break survives and shows as an empty first line in the description. I add the three-break pattern ahead of the others so the longest match goes first. The shorter patterns stay for files that carry fewer breaks.

On save, Titel only has Absatz_lf removed. Under Mono the title box keeps the CRLF breaks it was filled with. Taking out the LF leaves a bare CR inside the Name line, which breaks the one-line-per-keyword layout. I strip Absatz_normal first and then Absatz_lf, and I do the same in both save paths, the plain save and mnu_speichern_unter_Click. The short text already goes through the Absatzdoppel/Absatz_neu handling, and I leave it alone.

Save-as shows frm_mission, whose misDat and misDatPfad are Shared. cmd_ok_Click appends "\karten\" to misDatPfad itself. It only undoes that on the empty-selection branch, and it relies on misDat being empty on entry. After one successful pick, a second save-as therefore starts with the suffix already on the path, and with the previous map name in misDat. I could make the picker reset itself on load. But its documented contract is that the caller provides those values on entry, so the caller sets them. Before ShowDialog I set misDat to "" and misDatPfad to My.Application.Info.DirectoryPath, the program folder that holds karten\. The comments on those fields in frm_mission need updating to say that the editor's save-as now sets them each time, rather than the value staying Nothing or being set once.

The Edit menu items only need to share the toolstrip handlers. I add mnu_copy, mnu_cut, mnu_paste and mnu_delete to the Handles clauses of the matching strip_ handlers. That keeps their existing SendKeys behaviour, including delete sent as a cut. mnu_close gets a small handler that calls Me.Close, so the normal closing path with its unsaved-changes checks still applies.

Tests should drive the real forms through the main MDI window. One test writes a briefing in the format a save produces: escaped umlauts and °, \n escapes, the creator line followed by three breaks, and all three ARMY blocks. Opening it should give the expected plain text in all six boxes, with no creator line and no leading blank line. A save with a multi-line title should leave the Name line free of CR and LF. Two save-as runs in a row should both reach the karten folder. The menu items should be shown to fire their handlers. The save dialog under Mono needs an existing working directory, so the test setup should point WorkDirectory at a temp folder and restore it afterwards.